The pixel font builder's trailer data gets corrupted for larger values. A stride multiple or kerning amount that does not fit in a byte is silently truncated. The texture can also be one row too short to hold the trailer. Fonts should round-trip these values intact.

The builder writes a trailer into a stream and then packs it into rows of the texture. It writes strideMultiple as a single byte after casting to sbyte, and each kerning entry's value with WriteByte. Any stride multiple above the sbyte range wraps, and a kerning value that needs more than a byte is lost the same way. I want both written as 32-bit values with WriteInt32. The kerning record keeps its 3 tag byte and its two Int16 glyph codes. The code that reads this trailer has to read Int32 in those two places too, and I still need to check that reader.

The row count for py uses ceil(stream.Length / px). But the trailer rows also hold one blank pixel, which ends the glyph table, before the trailer bytes. So the real need is ceil((Length + 1) / px), which is (Length + px) / px. The old formula only falls short when Length is an exact multiple of px, including zero. In that case the last byte spills past the texture. I am adding a comment about the blank pixel so nobody "simplifies" the formula back. A test should round-trip a stride multiple above 127 and a large or negative kerning value. It should also build a font whose trailer length is an exact multiple of the row width.